The project does not compile because its forms disagree on what the embedded-resources accessor is called. One form's designer code asks for images and its icon from `Resource`, while the chart form and its designer use `Resources`. Neither matches the one strongly-typed resource class the project actually generates. Every form should take its background images, button glyphs and window icons from that same class. Then the solution builds again and the title bars, buttons and icons appear as designed. Without this, nothing can run or be tested.

In this form's `InitializeComponent`, four assignments reach for `global::RENLABEX.Resource`:
- `topPanel.BackgroundImage` gets `_1b`
- `lblTitolo.Image` gets `colors16`
- `buttonCloseForm.Image` gets `close_dark`
- the form's `Icon` gets `colors`

The chart form does the same through `Resources`, both in its designer file and in code. That code sets `_1chart16` as the icon, swaps `arrowup` and `arrowdw` on the curve selector, toggles `max_dark` and `normal_dark`, and uses `triangolo` for dark grips. The resource accessor the project generates is the class `RENLABEX` inside namespace `RENLABEX`, so neither spelling resolves.

I point every reference at that class. In designer files I keep the `global::RENLABEX.RENLABEX.` form, because designer code is fully qualified and the designer would regenerate it that way anyway. In hand-written code, `RENLABEX.` is enough because it already sits inside the namespace. I prefer this to renaming the resource class to `Resources`: renaming would mean regenerating the resx designer and keeping the name in sync with the project. Having every caller follow the one generated name is the smaller move.

There is a catch with that name. Inside namespace `RENLABEX`, the simple name `RENLABEX` now binds to the class, not the namespace. So `RENLABEX.MainForm.mainForm.openSelectedFile(...)` and `openSelectedChart(...)` would look for a `MainForm` member on the resource class and fail. Those calls become plain `MainForm.mainForm`. Any other `RENLABEX.`-qualified reference written inside the namespace probably needs the same look.

To get a build at all, `MainForm` and `SettingsForm` need minimal partial classes for now. `MainForm` carries the static `mainForm` and the two open methods with the signatures the chart form calls.

A test should start `Program.Main` on an STA thread. It should wait for the first open form and assert its text is "RENLABEX Viewer". Once that window is closed, the thread should end and `MainForm.mainForm` should still be null. That proves the program builds and starts.